The login service is hard to follow because of its local names. The password is Base64-encoded into two variables whose names do not say which one holds the bytes and which one holds the string, and a comment has to warn readers about it. Two unrelated JSON replies, the session details and the captcha data, are both read through a variable called `Textshow`. Some values pass through a temporary variable that is used once. I want clearer names and simpler flow so the code reads correctly at a glance, with exactly the same requests, return values and stored settings.

The service does three things. It checks the captcha result and then posts a token request. It reads the session reply into `Settings`. It fetches captcha data into `Settings`. If `captchares` is not "true", it puts "Captcha Error" into `captchaerr` and returns that. Otherwise it gets the password's UTF-8 bytes into `passwordAsBase64encd`, encodes them into `passwordAsBase64enc`, and sends that under the "password" key with "username" and "grant_type" = "password". When the token comes back, it computes `estime` as `DateTime.Now` plus `expires_in` seconds and assigns it to `Settings.AccessTokenExpirationDate`. Both later methods deserialize into a dynamic named `Textshow`.

Nothing is functionally broken. The problem is that the names lead readers astray. The bytes variable carries "Base64" in its name, and the comment beginning "Despite the variable names" only exists to correct that. `Textshow` says nothing about what it holds, and it means something different in each method. The single-use temporaries for the error string and the expiry make the code longer without adding meaning.

I will rename the encoding pair to `passwordBytes` and `passwordAsBase64`, and reword the comment so it just states that the token endpoint must decode the Base64. `Textshow` becomes `session` in the session reader and `captcha` in the captcha reader. The error string and the expiry expression get inlined. I am deliberately keeping the fully qualified `KeyValuePair` list and the explicit `client.Dispose()` calls. Restructuring those with `using` or imports would widen this pass beyond naming. The field reads (`utype`, `unam`, `mobno`, `email`, `CaptchaCode`, `CaptchaByteData`) keep their exact keys and targets. Only the receiver's name changes, so the existing comment describing the mapping stays accurate.

There are a few edge cases to watch. The inlined expiry must still be evaluated at the same point, after `expires_in` is read. The "Captcha Error" text must match byte for byte, because callers probably compare against it. The reset of `CaptchaCode` and `CaptchIMG` to empty strings before assignment stays where it is. The view models get the same treatment: `otpn1` becomes `otpMessage`, unused results like `val1` and `savOtp` are dropped, `val3` becomes `otpsent`, and `bar` becomes `PauseAsync`. Any other callers of renamed private members still need a search.

Since this is meant to preserve behavior, tests should pin down the observable contract. A non-"true" captcha result returns "Captcha Error". The posted form contains exactly the username, the Base64 of the password's UTF-8 bytes (including for non-ASCII input), and "grant_type" = "password". `AccessTokenExpirationDate` ends up as now plus `expires_in` seconds within a small tolerance. The session and captcha methods fill the same `Settings` fields from the first array element or the named keys, and both return null.